The Wistia upload handler in the gallery module is hard to read. Its local variables have misleading or meaningless names. The web request that POSTs the multipart upload is called wrGETURL, the raw reply body is just s, and the deserialized upload result is value. Anyone maintaining or debugging the upload path has to keep working out what each one holds. I want these locals to have names that describe their contents, with no change at all to how the upload is sent, how the reply is parsed, or how an "error" reply is handled.

The block builds an HttpWebRequest against portalSettings.WistiaUploadUrl, sets Method to "POST", clears Expect and the headers, then sets a multipart ContentType with the boundary and a ContentLength equal to formItemByteString.Length. It writes that buffer to the request stream and reads the whole response with a StreamReader. It deserializes the text into WistiaUploadResult with JsonConvert. If the result's type, lowercased invariantly, is not "error", it overwrites filename with fuWistiaVideoFileInput.FileName, calls ProcessWistiaUpload and rebinds gvGalleryImages. None of that is wrong. The trouble is the names. wrGETURL suggests a GET even though the method is plainly POST, s says nothing, and value is generic enough to collide mentally with other things in the method.

I'm renaming locally rather than reshaping the code. I'll use request for the HttpWebRequest, responseJson for the body text, since the comment already says the reply is JSON, and wistiaUploadResult for the deserialized object, matching its type. I'm deliberately not folding the stream handling into a helper or switching to another HTTP client. That would mix behavioral risk into what should be a pure readability change, and the ordering constraints the comments call out need to stay exactly as they are. Those constraints are clearing headers before setting ContentType and ContentLength, and ContentLength matching the buffer's byte count.

Each rename has to be applied to every use inside the block, or it won't compile. That covers Method, Expect, Headers, ContentType, ContentLength, GetRequestStream and GetResponse on the request, the ReadToEnd assignment and the deserialize argument, and the type check, the filename assignment and the ProcessWistiaUpload argument. I should check that none of the new names shadow an existing field or local in the enclosing method. Since behavior is unchanged, the only useful check is that the upload path still compiles and still behaves identically. A successful upload should create a gallery record using the local file name, and an "ERROR"-typed reply should still be skipped.